The rule editing window has accumulated some clutter that makes it harder to read and maintain. The local variable holding the current UI culture name has an unclear name. Both constructors allocate fresh ruleDataGrid instances for the working copy and the original reference, then immediately overwrite them. The cast to the play mode enum in the save path is split across two lines in an odd spot. I want this cleaned up without changing behaviour. Culture-dependent texts, the copy-versus-original editing model and what gets saved should all stay exactly as they are today.

The window reads CurrentUICulture into a local called _ultest and switches on it twice, once for the calibration texts and once for the service-routing texts. The underscore prefix suggests a field, which misleads, and "test" says nothing about the value. I am renaming it to uiCulture at the declaration and in both switches. That is purely local. The existing comment about exact culture matching, where "de-AT" falls to the German default, still applies unchanged.

In both constructors, _data and _origData are each set to a new WindladenGUI.LOGIC.ruleDataGrid() and then reassigned straight away: _origData to the caller's data, _data to data.copy(). The first objects are never used. One constructor even has a comment admitting the new instance is discarded. I am dropping those allocations and rewording that comment to say what actually happens: the original reference is kept and the window edits a copy. The second constructor already explains this, so it only loses the dead lines. The order of copy and assignment relative to InitializeComponent stays the same.

One concern is whether the ruleDataGrid parameterless constructor has side effects such as counters or registrations that the code relies on. It probably does not, since the objects are thrown away, but I should check it before removing the calls. The save handler's cast to WindGUIv4.UTILITIES.EPLAYMODE is broken across lines inside the parentheses. I am joining it into one line; the compiled result is identical. Nothing outside this file needs to change. A test or manual check should confirm three things. A de-DE UI still shows "Kalibrierung starten" and "Service-Routing einschalten". Editing a rule changes only the copy until it is saved. Aborting still leaves the caller's object reachable through _origData.